The page code that scrapes Douban HTML is noisy in a way that hides what it does. Every href and title read from an attribute is wrapped in parentheses and passed through an extra ToString call, even though the value is already a string. That is about twenty-two near-identical lines across the movie list, the first link list and the second link list. I want these assignments reduced to the plain attribute read so the pages are easier to scan and maintain. The stored ids, links and titles, and what the app displays and navigates to, must not change.

In this file, attribute values are read from HtmlAgilityPack nodes in three places. The movie list loop builds a movieModel1 and sets its id and title from the anchor with class nbg. The method that fills hyperlinkButton1 through hyperlinkButton10 stores hrefs in goodlink1 through goodlink10. The method that fills hyperlinkButton11 through hyperlinkButton20 stores hrefs in seallink1 through seallink10 and fills textBlock22 through textBlock31 from the span of the same li. Each of these href and title reads has the form (node.SelectSingleNode(...).Attributes["href"].Value).ToString().

Attributes[...].Value is already a string, so the surrounding parentheses and the ToString call add nothing. String.ToString returns the instance itself. Nothing is broken at runtime; the problem is only how the code reads. The XPath expressions are long and repeated ten times per method. The extra wrapping pushes the part that matters, which li index and which attribute, further right and makes it harder to check that each index lines up with the right button and field.

I'm keeping this to a mechanical cleanup: remove the wrapping and keep the XPath, the attribute name and the target field exactly as they are. I could also fold the repeated li[2] through li[11] reads into a loop over arrays of buttons and fields. The structure invites that. But it would change how the button and field pairs are addressed, and it belongs in a separate change that can be reviewed for index alignment on its own. The same goes for caching each SelectSingleNode result instead of querying the same anchor twice for Content and href. That is worth doing later, but it is not this change.

Edge cases are simple because nothing meaningful changes. If SelectSingleNode returns null, or the attribute is missing, the code throws a NullReferenceException before ToString would have run, both before and after this cleanup. The old ToString did not guard against missing attributes, so I am not removing a null check. The id still holds the raw href, which matches the comment saying the numeric id is pulled out when an item is tapped. The m.image and m.info reads and the textBlock span reads already use the plain form and stay as they are.

Other pages have the same habits, and I'll tidy them in the same pass so the project reads consistently. The top-list pages build movie ids with a trailing .Value.ToString() and declare the model with a fully qualified global::WinDou.Model.movieModel1 even though the short name resolves. The digit-filtering loops wrap a char in Convert.ToChar, or cast it to int, before comparing it with '0' and '9'. Char comparison already works directly, so those become plain comparisons. None of those changes alter behaviour either.

There is little for a test to catch, since behaviour is identical. A useful check is to parse a saved sample page and confirm that the movie ids and titles, each goodlink and seallink, and the matching textBlock texts come out the same. The focus should be that each link still comes from li[n+1] for the nth button. The digit extraction should still turn an id ending in something like "/note/123", with no other digits, into "123".